The automatic update check mishandles three situations. A patch file on the server whose name contains a space, such as "patch two.txt", is never fetched. If the installer is gone from the server by the time the user agrees to update, the old Setup.msi left beside the program is launched anyway, as though it were the new one. An empty version.txt on the server makes the software check throw. Patch files with spaces should arrive intact. A failed installer fetch should run nothing and leave the local copy untouched. An unreadable version should simply mean "no update".

In CheckForFileUpdate the file name is rebuilt from the server listing by appending every token from index 3 onward with nothing between them. "patch two.txt" therefore becomes "patchtwo.txt", which never matches anything. The local files are also wrapped in FileInfo without being combined with currentDirectory, so the name check probably depends on the working directory. I will join the name tokens with a single space and resolve each local file against currentDirectory. If the listing pads names with runs of spaces, the rebuilt name will still differ, but single spaces cover the realistic case.

In CheckForSoftwareUpdate the result of Download is ignored in two places. A version.txt that fails to download is still read. Worse, after the installer fetch, GetPathInFolder finds whatever Setup.msi already sits in the folder, and Process.Start runs that stale copy. I will use Download's boolean result. The version branch skips ahead when it fails, and the installer starts only when it was both downloaded and found. Separately, new Version(tr.ReadLine()) throws on an empty line, so I will switch to Version.TryParse and treat a failed parse as "not newer".

The tests need to pin each of these. The file-update test serves "patch two.txt" and checks its content lands beside the program. The software test runs a second round after the first install. It deletes install.log and records the local Setup.msi length. It answers "Yes" with a callback that removes the installer from the server before the fetch. Then it asserts that the call returns false, that no log appears after a wait, and that the local file length has not changed. That last check also depends on Download not truncating the existing file when it fails, which still needs a look in Download itself. A final case serves an empty version.txt and expects false with no exception.

Dispose must also delete "patch two.txt", so later runs start clean.